The background UI update loop stores the delayed UI-thread continuation it waits on in a variable named just `c`, and the comment above the `Task.Factory.StartNew` call refers to it as `c.Wait()`. A reader cannot tell from that name what is being awaited. The variable should have a descriptive name, and the comment should match, with no change in behaviour.

In `BackgroundUIUpdater`, every pass of the loop first checks `m_cts.Token`. It then builds a `Task.Delay` of `UIUpdatePeriodMillis` and chains a `ContinueWith` onto it that runs on `uiScheduler`, meaning the UI thread. It then blocks on that task with `c.Wait()`. The single-letter name hides that this is the per-tick UI refresh, which is exactly what the loop is throttling on. The LongRunning comment near the top mentions `c.Wait()` by name, so it has to be renamed too or it will point at something that no longer exists. I am choosing `uiRefresh` because it says what the task represents, the pending UI-thread refresh, not how it is built.

This is a pure rename of a variable inside one method, plus the comment in the method that starts the loop. The cancellation behaviour stays exactly as it is: if the token is cancelled during the delay, the continuation is cancelled and `Wait` throws. No new test is needed beyond confirming the project still builds and the UI keeps updating.